Disabling the value that is the default of a custom property definition leaves two defaults: the first still-enabled value gets the flag, but the disabled value keeps it too. Only one value should hold the default. When nothing else is enabled, the disabled value should keep it. Looking up "this value" in a definition's list should not mistake a different value for it.

In the Enabled setter, when a value that is the default becomes disabled, the code walks _definition.Values and calls iSetDefault(true) on the first enabled value. It never clears its own flag, so the definition ends up with two defaults. The comment even says no other value receives the flag when none is enabled, which implies this value keeps it. I clear the flag only inside the branch that found a new holder, right after handing it over, with this.iSetDefault(false). Clearing it before the loop would leave no default at all when every value is disabled. The search cannot pick this value, because _enabled is already false by then. I am assuming iSetDefault(true) on the other value does not already clear the old holder. Otherwise the two-default state would not occur, so that needs a quick check.

Two other places look for "this" in the list: the check for any other enabled value, and the loop from index 1 that reads the previous entry's Value. Both use == and !=. If the type's equality compares by content, two rows with the same text could be mixed up. I switch both to object.ReferenceEquals, since identity is what is meant there. Tests should pin down three cases. Disabling the default moves the flag so exactly one value holds it. Disabling the default when no other value is enabled keeps the flag on that value. With two rows holding identical content, the lookups find the correct row.